When AssetPagesAdd is called with an id that already exists, the response only carries the "error" marker next to the row id. The user gets no reason. The response should say "A page with this name already exists." so the failure is clear, and a test should hold it.

Today the configuration test adds the page cfg-net with label Network and table 3, checks the row "r1" and the stored record, then sends the same request again. The second request is only checked for "error [[\"r1\"]]" through Rows. That shows the call fails, but not why. A client that shows the message to the user needs the duplicate-name text in the response. Reusing the same request is the natural way to hit the duplicate case, so I keep that setup.

I'll store the second response body in a local instead of passing it straight into Rows. Then I can check both the existing row and error shape and that the body contains "A page with this name already exists.". I use Contains rather than exact equality so the test does not depend on how the message is wrapped around the rows. The handler probably already sends this text, but I still need to confirm that. The cfg-x case with a non-numeric table id stays as it is.